The drawing and layout code is full of casts that do nothing: values are converted to the type they already have, or to a type the compiler would convert them to anyway. Examples are `(float)(2)` for pen widths, `(int)` on values that are already integers, and `(float)` around expressions that are already float. They make the pixel arithmetic harder to read and review, and they hide the casts that do matter. I want these no-op casts removed throughout the project. Every rendered image, size, pen width and position must come out exactly as it does today.

This helper lays out and paints formula and text data onto a bitmap. It works out a line gap from `curFontSize * 0.2f`, creates a `Bitmap` sized from `imgwid` plus `xPaddingWithImgThr`, and draws decorations for underline, under-dot and under-wave text. It stretches or centres images and measures text to get `OriginalWid`. Around all of this are casts that do no conversion. `lineDistance` wraps a float expression in `(float)`. `OriginalWid` does the same with `sf.Width` times two scale factors. Pens are built with `(float)(2)`, and `imgwid` gets `(int)` when the `Bitmap(int, int)` overload already takes it as-is.

The reason to fix this is readability, not behaviour. When every other operand carries a cast, a reader cannot tell which conversion truncates and which is decoration. The code compiles today with `imgwid` passed where an int is needed, and with `sf.Width * TextPaintWidthScale * TextScaleVal` assigned after a float cast. Removing the cast is only valid if the expression is already float. So I expect `imgwid` to be an int and the scale fields to be float, and the build will confirm both. If a scale field were double, dropping `(float)` would simply fail to compile, so there is no risk of a silent change. The same holds for `curFontSize * 0.2f`.

I remove only casts that change nothing and keep the ones that do. `(int)hei` and `(int)(xPaddingWithImgThr)` stay, because those values are probably floats and need truncating for the bitmap size. For the dot pens I drop only the outer `(float)` and keep `(int)dotwid`. With 4.0f and 2.0f the truncation makes no difference, but removing it is a semantic choice and not a cleanup, so it stays. The int then widens implicitly to the `Pen(Color, float)` parameter.

The edge case that needs care is overload resolution. In the `DrawImage` call that centres a short image, I want to pass `curdata.bi.Height` without `(float)`. That is only equivalent if the other arguments (`paintX`, the computed Y, `paintWid`) are floats. Then the int-rectangle overload cannot apply and the int widens into the float overload, as before. I think that is the case, but I still need to check those field types. If they were all ints, a different overload would be chosen. It would still be numerically equivalent for whole pixels, but I would rather confirm it. `Pen(Color.Black, 2)` resolves to the float-width constructor, since no int-width overload exists.

The same sweep runs across other files. The icon-plus-text layout loses the `(float)` cast on `image.Width` and the `(double)` cast on `image.Height`. The order list drops `(int)` on `TextRenderer.MeasureText` sizes, which are already `Size` with int members. The screenshot code loses an `(Image)` cast on a value that is already an Image, and the image-resize dialog loses `(int)width`. The redraw helpers pass `Win32.WM_SETREDRAW` without `(int)`. `Color.FromArgb` takes plain literals, and the paging code drops `(int)` on an integer division. In each case I check that the operand already has the target type, or widens to it, so that int division stays int division.

Verification has two parts. It has to build cleanly, which already catches any cast that was not redundant. The rendered output must also be identical. A good test renders a fixed sample through this helper with underline, dotted, wave and image content, before and after, and compares the bitmaps pixel by pixel. It also checks that bitmap dimensions and pen widths match exactly.